The leaderboard list code in TopWorldList carries leftover clutter. It walks the items dictionary through a hand-driven enumerator, and it declares a RectTransform cast of the scroll view that nothing reads. Tidy it up so it is easier to read, with behaviour left exactly as it is.

When a reply succeeds, TopWorldList clears its old rows. It pulls an enumerator from items.Keys and loops on MoveNext, destroying the gameObject for each Current before calling items.Clear(). A foreach over items.Keys does the same work with less noise. The dictionary is not changed inside the loop, since Destroy only schedules object removal and Clear comes after, so switching to foreach cannot raise a modification error. Further down, the layout code casts scrollView.transform to RectTransform into view, but only content is used to set sizeDelta. I will drop that unused local.

Nothing visible should change. A failed request still leaves the list alone, and the height is still data.Users.Length * 120. FriendListFB has the same unused scroll-view cast, and I am removing it there too.